The IMAP (133), FentaRen Altus ECM (145) and Paydock (128) connectors use setting names the SDK client enums do not recognise: browse-button kinds, an edit mode and validation names. Those settings cannot be mapped, so the connectors do not build against the SDK. The SDK should accept their names with the same behaviour as the existing concepts.

The SDK client enums already carry alias members for other connectors, such as the Australian Business Register's Text = CustomBrowseButton and POP3's NumberOnly = IntegerValidation. I'll follow that pattern. Altus ECM's All and Paydock's Add become aliases of CustomBrowseButton, because each is served by the connector's own handler. IMAP's Editing becomes an alias of FreeFormEntry, because its values may be typed. IMAP's NumericDigitsOnly is its port, so it maps to PositiveIntegerValidation. AlphaNumericNoSplChars, letters and digits only, has no existing equivalent, so it needs a real new member. I'm giving it 12, but I still need to check that 12 is unused in that enum and that the validation code actually handles it and doesn't fall through to a default.

The same connectors also need aliases in the other SDK enums: grant types, client authentication methods, field kinds, browse types, upload requirement and service results. Each should map to its closest existing member. Because aliases share a value with their target, Enum.ToString and parsing may report either name. Tests should check that each alias equals its target's value, and that AlphaNumericNoSplChars is distinct and drives letters-and-digits validation.